When a background request on the analogues page fails or returns no usable result, the analogues tab stays disabled and the cursor stays busy. The user is stuck until the form is reopened. A failed request should hand the tab and the normal cursor back to the user.

The RunWorkerCompleted handler skips everything when e.Cancelled is true. Otherwise it casts e.Result to DeraggerCommsRequest, but only when e.Error is null. The code inside that branch probably re-enables tabAnalogues and resets the cursor once it finishes processing the request. That restore needs a look in the middle of the handler to confirm. When e.Error is set, nothing restores the UI, so the tab stays disabled. An unexpected e.Result would also hit a bad cast and drop into the catch.

I will guard the success path with e.Error == null and also e.Result being a DeraggerCommsRequest. An else branch will set tabAnalogues.Enabled = true and Cursor = Cursors.Default. That covers errors and wrong result types without touching the success logic. Cancellation still leaves the page as it is, because that is the existing contract, and I will update the comment to say so. A test should check that a worker completing with an error, or with a null result, ends with the tab enabled and the default cursor.